The save routine for these rows still sends the old "other" record shape to the stored procedure: OtherKey, InvDate, CompleteMode, CompleteName, OtherType, OtherTypeName, CompleteTime, CompleteCost and Description. The procedure and the row now use the invoice-line shape instead. That shape has a key named RID plus invoice date, asset display code, invoice number, material code and name, income, expense and inventory accounts, and income amount. Saving should pass these fields, write the procedure's key back into the row's RID, and return the result code as it does today. Otherwise saves fail or save the wrong data.

Right now the method builds a fixed array of SqlParameter objects in order. First comes @NewChecked from pb_NewChecked. Then come ten values read from the row by column name, then @Result with a null value. It addresses two entries by number. Index 1 is @OtherKey, set to InputOutput and BigInt. Index 11 is @Result, set to Output and Int. After the call it writes parameter 1's value back to row["OtherKey"] and returns parameter 11's value cast to int. A comment warns that those indexes must stay in step with the array order.

The record has been reshaped. The key is now RID, and the data fields are different. The invoice shape has nine data fields after the key and Subsidiary, while the old shape had eight: InvoiceDate, AssetDisplayCode, InvoiceNumber, MaterialCode, MaterialName, IncomeAccount, ExpenseAccount, InventoryAccount and IncomeAmount. Subsidiary stays. Adding one field pushes @Result from index 11 to 12. The key stays at index 1 because @NewChecked is still first.

I could switch to looking parameters up by name, which would remove the index coupling. But the file already uses positional indexes with a comment that guards them, so I'll keep that pattern and the current structure. I'll update the parameter list, both indexes, the write-back column and the comment. The direction and type settings stay as they are: BigInt InputOutput for the key and Int Output for the result. I'm assuming the procedure's @RID really is a bigint and its parameter names match these exactly. That still needs checking against the procedure definition. The row also has to carry all these columns, because a missing column throws when the row is indexed. So whatever builds the DataTable probably needs the same renames, and I should look at that.

A test should save a new row and check that RID gets the generated key. It should update an existing row and check that the key comes back unchanged. It should confirm the return value comes from @Result. It should also cover the case where @Result is left unset: the int cast fails and the catch wraps the error, and that behaviour stays the same.